The minigame's answer-shuffling loop always fills exactly four slots of the answer array, whatever the array's real size. If the number of answer slots changes, it either leaves some slots unfilled or goes out of range. The shuffle should fill every answer slot that exists. The background colour in the splash draw call should also read more plainly.

When a minigame clip is set up, the code builds a list of candidate answers, including the clip's Minigame_Answer_X and Minigame_Answer_Y. It then loops `for c < 4`, picking a random index with MyMath.GetRandomInteger(0, list.Count - 1) and writing list[num] into Minigame_Answer[c]. The literal 4 duplicates the array's size. I'll bound the loop by Minigame_Answer.Length so the loop and the array can't drift apart. I won't add a separate constant, since the array already knows its own length.

Something I still need to check is that the candidate list holds at least as many entries as Minigame_Answer has slots. The list is probably consumed as it goes, and if so a shorter list would run dry partway through the loop. A test should confirm that every slot gets filled and that both the X and Y answers show up among the choices.

Separately, in the splash drawing, new Color(255, 255, 255, 255) is just opaque white. Color.White says the same thing more clearly and matches the neighbouring Draw calls, so rendering doesn't change.